Today a device's account can be signed into with nothing more than its device identifier, which is used as both name and password. Each device should sign in with its own password. Separately, when the server names the user's settings record on a later sync, that choice is lost and should persist to the next download.

In updateUserInfo, userName and userPW are both SystemInfo.deviceUniqueIdentifier, so anyone who knows that identifier can call ParseClass.Authenticate as this user. I want a password generated once per device and kept in PlayerPrefs. It is created only when the stored string is empty, so later runs reuse it. Accounts created under the old identifier-as-password scheme may no longer authenticate, and that still needs a look. A test should assert that Authenticate with the identifier as both name and password returns an error.

In the existing-user branch, two things go wrong. The check is `!= string.Empty`, which lets a null parameter_id through. The value also goes into a reader built before authentication and is never saved. I plan to use IsNullOrEmpty for the check. I also want to re-read a fresh XMLParameterReader at that point, so settings c_parameter saved in the meantime are not overwritten. Then I call save(), which now writes under persistentDataPath. A test should set parameter_id to "vip", pause, and read "vip" back from a new reader, then delete the saved file.